Log calls across the code use several different spellings for the same levels of the ELogLevel enum: INFO, DEBUG, eDEBUG, Log_Level_Detail, LOG_PARSING. The SU device trace calls need to use the single consistent level naming, so that the build and log filtering agree everywhere.

Today the SU device trace methods pass ELogLevel.Log_Level_Detail to EvrerixLog.TraceMessage. That covers both the device count line, "SU database: " followed by the count, and the "SU database type: Encoded File" line in TraceDB. Elsewhere callers use INFO, DEBUG, eDEBUG or LOG_PARSING. The other call sites are moving to Info and Debug. These two lines report internal state, a count and a storage type, so Debug fits them, in the same way the users database count trace moves from eDEBUG to Debug. I keep the message text and the DeviceCountEx logic unchanged and only swap the level.

I still need to grep the rest of the project for any remaining old level names, because each one probably stops compiling once the old enum members are gone. A test should check that these trace lines show up only when debug logging is on. It should also check that the message strings stay exactly the same.